When SaveMasterScheduleDetailBasedOnQty saves a new master schedule detail line, the line gets a serial number (SLNO) that runs on from lines outside its own schedule. New lines should be numbered only within their own schedule, so line order stays readable and stable.

Right now the new line for item 1321 on 2026-12-22 is saved with SLNO 4. That number probably comes from a maximum or count taken over more rows than the line's own parent. The seeded rows 913011, 913012 and 913021 sit in the same table, and they probably inflate the number. The party type save has the same kind of numbering. There, a second line added to a new party type should come out as SLNO 2 after the existing line 1. So the fix belongs in the shared way detail serial numbers are worked out. Patching one save method alone would not cover both.

I'll scope the next-SLNO lookup to the parent key. Then the new line follows only the lines that belong to its own schedule. I still need to check which of the seeded rows share that schedule. The expected value of 2 suggests exactly one does. The master schedule test should then expect SLNO 2 instead of 4, with every other column unchanged. The party type test should expect "1 1" and "2 8" ordered by SLNO.